The stage-building scripts are hard to read where items and affected objects are set up. To place a hidden item with no parent, you have to pass a null parent just to reach the trailing flag. The flag itself reads as a double negative: false means "starts hidden". Tying an object to what it shows means calling a free helper with the subject passed as the first argument among the others. I want every stage script to say plainly which items start hidden and which object affects which others, while building exactly the same scenes as before.

Right now the stage scripts call s.Item with the parent transform as the fifth argument and a boolean after it. Every hidden item is written as `null, false` or `someTransform, false`. An item that only needs a parent, like the umbrella under floorOpen in stage 5, passes the transform alone and relies on the default. The flag probably means "active", so false is what hides the item, and the reader has to translate that every time. Links between a tapped object and what it reveals go through Affects(subject, targets...). Examples are Affects(s.Opener(), ...) for popups and Affects(window, windowBulb.gameObject).

The cause is ordering and naming. Hidden items are far more common than parented-but-visible ones: the drawer bulb, the mop, the battery, the saw, the glasses and the pen all need the flag but no parent. So the flag should come first. It should also be phrased positively as hidden, so that true means hidden. For Affects, the subject is the thing doing the affecting and reads best as the receiver, as in s.Opener().Affects(...) or saw.Affects(sawStop).

I could keep the signature and just use named arguments (`active: false`) at the call sites. That fixes nothing about the default order and still leaves the negative meaning, so new scripts would drift back to the old habit. Reordering and renaming the parameter fixes it once for everyone. Item becomes (name, room, x, y, bool hidden = false, Transform parent = null). Every old `false` becomes `true`, and every parent-only call gains an explicit `false` before the transform. Affects becomes an extension method, and the call sites move their first argument to the receiver. The targets stay the same in the same order, because order may matter for whatever consumes them.

The main risk is the inverted boolean. If a call keeps its old `false` in the new position, an item that should be hidden ends up visible. The types help here: the old fifth parameter is a Transform and the new one is a bool. Any call I miss with a parent in that position will fail to compile rather than silently flip. Calls with only four arguments are unaffected. Calls like `null, false` must become just `true`, not `false, null`, so I need to check each one rather than swap mechanically. For Affects, the receivers vary: s.Opener(), Obj_Normal_repeat, Obj_Door, Obj_Normal. So the extension probably needs to target a common base such as Component, and I still need to check that it reaches all these types. Targets are mostly GameObjects from s.Shown or .gameObject.

This has to be done in every stage script at once, since they all share the same Item and Affects. This file covers stage 4, and stages 5 and 6 get the same treatment. Any other script still using the old forms has to be found by building. The Stage class is also gaining Door and Holder helpers alongside the reordered Item, but this file keeps its existing Door calls and explicit Set of hided_Obj_Items.

A test should build each stage and compare the result with the old behaviour. It should check that the glove and the key start inactive under their parents and that the drawer bulb starts inactive, that the window bulb stays active with its collider disabled, and that the umbrella and lighter in stage 5 stay active under their still-inactive open objects. It should also confirm that each popup opener's affected list holds the same objects as before, in the same order.